The PDF curve-writing code reads a segment's control and end points through opaque accessors named method_2, method_4 and method_6. Nobody reading the writer can tell which point is which. The calls should use descriptive names so the PDF curve output is easy to check and maintain.

Both curve loops in this file fill a three-element PointF array from each PathPoint and write it with PdfWriter.FormatPoints. One loop iterates curves.Curves() and the other indexes a segments array. Slot 0 comes from method_2, slot 1 from method_4 and slot 2 from method_6. Judging by the arc builder, which sets the start, end and two offset points, these are the first control point, the second control point and the end point. I'm switching the calls to GetControl1, GetControl2 and GetEndPoint.

The order within each array has to stay exactly as it is. The operator format strings fetched through FeatureFlags.atbh stay untouched. The same rename is needed in the Drawing5 writer, in the PathWriting code (including its method_0 start-point reads), and in the arc builder's setters. After that, any leftover callers of the old names still need a look. A test should check that the written curve operands keep the order control1, control2, end.